When a run reaches room 9 and the player turns back instead of taking the goal exit, the game restarts at room 0. The pictures stay hidden, though, and the goal exit and goal background stay visible. A fresh run should look like a fresh run: pictures shown again, and no goal.

Right now AVgazou's per-frame check only acts in room 9. There, posSetActive switches pos1 through pos9 off, and nothing ever switches them back on. Once a run has reached room 9, any later room shows no pictures. I'll give posSetActive a bool and call it every frame with roomNumber != 9. That hides the pictures in room 9 and restores them everywhere else. I considered restoring them once, in the player's reset path, but the hide is already a per-frame rule here, and making it symmetric keeps the whole rule in one place.

The player script also needs changes. Its reset has to turn off goalExit and goalBG. Both roomNumber++ branches need a roomNumber < 9 guard so the counter can't pass 9. I should check that this guard works with how the room-9 turn-back path ends up at room 0. The test should turn back from room 9 with rmd = 0, then assert room 0, goal objects off, and a picture active again.